Many buttons in the built scenes do nothing when tapped. On the level HUD, the uber shop, gacha, timed-offer and the three booster buttons don't respond. The same goes for the challenge-level shop tutorial's shop button, the info bar's show/hide toggle and the no-moves "finish" button. Goal buttons, info-panel taps and the buttons on many smaller UI parts are also dead. The daily gems dialog's "+N" label is never bound, so it can't show the amount. Tapping the cloud fog should open the cloud lock panel. Every button should run the handler its UI class was written with, so these screens actually work.

Right now the scene-building code attaches only a handful of buttons by hand, such as EventButton and CompetitionEventButton, through Button(gameObject, target, method). It fills in some fields with Child<T> lookups. After building, it walks s_roots and calls EngineLoop.FillPlaceholders on each root. Nothing else connects the many buttons that the UI classes expect. The HUD's shop, gacha, offer and booster handlers live on Component_UIButtonEventHandler, and the level scene never creates one. So those taps have nowhere to go, and fields like GachaButton and HUD_BoosterShovelButton stay unassigned.

There are two kinds of gap, and I handle them differently. Most buttons follow a regular pattern: a part of a known type holds the button in a field, an array element, or a named child, and a public handler on that same part should run. I'm putting those in a table, s_partButtons, in a new partial file, and walking it with a PartButtons(root) pass. That is better than adding dozens more lines to each scene method, and it means a part gets wired wherever it turns up. The pass has to run over every root before FillPlaceholders, probably so any buttons it creates are in place when placeholders are filled. That is why it gets its own loop over s_roots rather than sharing the existing one.

The second kind doesn't fit the table. Either the handler sits on a different object than the button, or the target has to be created first. For the HUD I add a Component_UIButtonEventHandler to the handler's own gameObject. Then I point UberShopButton, GachaButton, EventTimedOfferButton, the three booster buttons and the challenge shop tutorial's "ShopButton" at it. Where the handler class keeps a GameObject field, such as GachaButton, the HUD_Booster* fields and ObjectInfoBar_ShowHideButton, I store the result of Button(...).gameObject so the field is filled too. The show/hide button targets the existing infoBar component. The no-moves FinishButton needs the GGScorePuzzleLevelController, so I keep the value Root<GGScorePuzzleLevelController> returns instead of throwing it away. For the cloud fog, I add a Modal_MysticCloudLock to CloudDungeon_LockInfoPanel_Transitioner and Wire it with 1. The count follows the existing Wire calls, and I should check that 1 is correct for this modal.

The daily gems dialog appears on two screens, so I'm writing a small DailyGems helper and calling it from both handler setups. It looks up the Label_PlusGems child and sets its text to "+{0}", the format the code fills with the gem count. If the scene has no child with that name, it depends on what Child<T> does when nothing matches. I still need to check that. The table's notes say a missing child gets made, but that is about PartButtons, not Child.

Edge cases come next. Table rows match a part of exactly that type, not subclasses, so a derived UI class won't pick up its base class's buttons by accident. An index into an array field such as EggIconObjects[2] can run past the end of the array, and PartButtons should fail clearly when that happens. Some buttons are wired twice: CompetitionEventButton is attached by hand and also listed in the table. I need to make sure wiring twice doesn't fire the handler twice.

For tests, I'd build each scene and check four things. First, the HUD buttons call the matching Component_UIButtonEventHandler method. Second, GachaButton and the booster fields are set to non-null objects. Third, the daily gems label reads "+{0}". Fourth, a table row whose field is an indexed array resolves to the right element. I'd also confirm that PartButtons runs before FillPlaceholders for every root.